The bootloader code that writes the checksum and tail byte into an S-record line, and the loop that picks which S3 line to patch, is hard to follow. Its local names say nothing or say the wrong thing. One variable called a word count actually holds the record type digit, and only a comment warns about it. Others are named tmp1, mineAddr and tempHighLevel/tempLowLevel. I want these names to say what the values are, so the patching logic can be checked and changed safely. The generated S-record output must stay exactly the same.

EmbedChecksumTailToSRecord takes one S3 line and formats checkSum as a four-digit hex string and tailByte as a two-digit one. It then rebuilds the line at a computed offset. The order is the checksum's low byte, then two characters copied from the original line, then the tail byte, then the checksum's high byte, then the rest of the line. The two strings are called tempHighLevel and tempLowLevel. That suggests the high and low halves of one value, but the first is the whole checksum and the second is the tail byte. A reader checking byte order against the comment above it has to stop and work out which string is which.

The loop that calls it has the same problem. wordCount is read from the character after "S", compared against 3 and passed to AddressLenght, so it is the record type. A comment exists only to say that the name is wrong. mineAddr is the start address parsed from the line. tmp1 is the byte-count field, from which sFileLineBytes is derived as (count − address bytes − 1) / 2. With those names, the test that decides whether checksumAddr falls inside the line, between the start address and start + sFileLineBytes − 1, is harder to check than it should be.

I plan to rename them and nothing more. tempHighLevel becomes checkSumHex, tempLowLevel becomes tailByteHex, mineAddr becomes lineAddress, wordCount becomes recordType and tmp1 becomes lineByteCount. With recordType named honestly, the "despite its name" comment has no purpose and goes away. The other comments around the offset arithmetic still hold and stay. I could also restructure things, for example by pulling the hex formatting into a helper or replacing the Substring chain with a builder. But that would change how the line is assembled and make it harder to show the output is unchanged. Every expression keeps its exact shape here, so the result is easy to compare.

Edge cases matter only in that none may shift. The padding widths, the Substring positions, the offset formula 12 + (endAddress − 1 − startAddress) * 4, the inclusive bounds in the range check, the (int) cast on the address and the "\r\n" appended after each rewritten record all stay the same. I have to check that every use of each old name is replaced inside its own scope. Since these are locals, a missed one fails to compile rather than silently changing behavior. The method signature and its parameter names stay the same, so callers are not affected. The same kind of cleanup fits other vague names in the project, such as pd in the access-rights class, bleh in the XDb helpers and encript in the device lookup. Those are independent and have the same no-behavior-change rule.

A test should fix the exact output. For EmbedChecksumTailToSRecord, I would feed in a known S3 line with chosen startAddress, endAddress, checkSum and tailByte. The test should check the full returned string, with the low checksum byte, the untouched two characters, the tail byte and the high checksum byte at the expected offset, plus a recomputed line checksum. The comment's example, endAddress 7 on a line starting at 0 giving offset 36, makes a good case.

For the loop, a small file with several S3 lines, one containing checksumAddr, should produce the same S3_Record text as before. The line holding the address should be rewritten and the others handled by the existing else branch. Cases where checksumAddr falls on the first or last word of a line exercise both inclusive bounds.